The save-data field holding the client id has been renamed from `SavedClientId` to `ClientId`. This component still uses the old name, so it no longer builds. It needs to keep syncing the stored client id with `captainPlanet.SavedClientId` and marking persistence dirty whenever the two differ.

Two methods in this component touch the save data's client id. `UpdateClientId` returns early when `captainPlanet.SavedClientId` already equals the stored value. Otherwise it writes the new value and calls `persistence.MarkAsDirty(SerializedName, true)`. `OnAfterDeserialize` does the same comparison and copy, but calls `MarkAsDirty(SerializedName)` without the second argument. Both still read and write `SaveData.SavedClientId`. The save-data member is now called `ClientId`, so these references break.

The fix is a straight rename at each use site. Nothing about the comparisons, the copy direction or the differing `MarkAsDirty` calls changes, and `captainPlanet.SavedClientId` keeps its name. The renamed member probably maps to the same serialized key. If it doesn't, existing saves would load with an empty id, and I still need to check that. A test should cover both cases: when the ids differ, both methods copy the id and mark the data dirty, and when they match, nothing changes.